Participants whose CSV row has exactly twelve fields, with no trailing accompanied-by column, fail to load even though the file format allows it. The combined focus text also starts with a stray " | " when the first focus entry is blank. Rows with twelve fields should load with an empty accompanied-by value, and the focus text should have separators only between real entries.

The parser's comment says lines with fewer than 12 comma fields are skipped, so a line with exactly 12 fields is treated as valid. The code then reads values[12], which needs a 13th field. On a 12-field line that index is out of range, the catch block handles it, and the participant is lost. I'll read index 12 only when values.Length is greater than 12 and use string.Empty otherwise. That keeps the 12-field minimum and treats accompaniedBy as optional. The pipe-to-comma replacement for it stays the same. While I'm in this method, I'll also dispose www once its text has been split into lines, since nothing afterwards needs it.

In the focus loop, empty entries are skipped, but the separator depends on k > 0. If focus[0] is empty, the first kept entry still gets " | " in front of it. Checking finalFocus.Length > 0 puts separators only between entries that are actually kept. Tests should cover a 12-field line, which should now load with an empty accompaniedBy, and a focus array with a blank first entry, which should produce no leading separator.